If I switch cloud saves in the game menu and close the menu before the toggle's three-second lock runs out, the cloud saves toggle stays disabled when I reopen the menu. It should be usable again whenever the menu is reopened, while still blocking rapid repeated switches.

Right now SetCloudSaves calls CloudSaveHelperFunctions.SwitchCloudSaves, sets CloudSavesToggle.enabled to false and starts the ReactiveCloudSaveToggle coroutine, which presumably re-enables the toggle after three seconds. If the menu closes during that window, the coroutine is stopped, most likely because the object is deactivated. The re-enable never happens, and the toggle comes back locked.

The simplest fix is to end the lock in the close path itself. In the method that saves settings when SettingsChanged is set, I re-enable CloudSavesToggle after that save, with a null check so teardown cannot throw. Restarting the coroutine on enable would be another option, but closing the menu already means no clicks can arrive, so there is nothing left to guard. I also update the comment in SetCloudSaves so it says the lock lasts three seconds after a switch, or until the menu closes. A test should switch cloud saves, close the menu within the three seconds, reopen it, and check that the toggle is enabled.